Some menu actions and dialogs (image scraping, security info, find on page, open, organize favorites) need the current page and the main window's browser actions. Today Form1 does not expose its page, its title, or a way to open find or open. These features should work from outside Form1, and with no page loaded as well.

Form1 wraps WebBrowser5, the main browser, but keeps it private. Other forms cannot read the current document or title, and cannot trigger the find box or the open action. ToolStripMenuItem18_Click already opens the source view by casting the document's DomDocument to IOleCommandTarget and calling Exec with cmdGUID. Find can go the same way with the find command id. Open should simply reuse ToolStripButton5 by calling PerformClick, so the existing open logic is not duplicated. I am adding read-only Document and DocumentTitle properties that pass through to WebBrowser5, rather than making the browser control public, so callers only see what they need.

Document is Nothing until a page loads. Callers such as the scrape and security dialogs check for Nothing before using it. ShowFindDialog does not check, so it probably should only be offered once a page is up. It also needs OLECMDID to define the find id. A test should pin down that the scrape and security dialogs open cleanly with no page loaded.